The test suites duplicate the same helpers: one suite keeps its own copies of a form-posting helper and of a helper that opens a run with a chosen flow model, identical to ones in the monitor tests. Keep one shared copy so the helpers cannot drift apart.

In FlowMonitorTests, NewRun(int intFlowModel) opens a run of the seeded flow at step 1 through FlowListTests.NewRun and then sets FLOW_MODEL on flow_run. Post sends a form through WebFactory.PostForm and returns the response body. Both are private. Another test class has a byte-for-byte copy of Post and a NewModelRun that does the same thing as NewRun. Because the originals are private, copying was the only way to share them.

I'll make both helpers internal. That class already does `using static FenraNia.Tests.FlowListTests`. I'll add the same kind of import for FlowMonitorTests and delete its private copies. I rejected a new shared helper class, because FlowListTests is already used as a helper source in the same way. One catch: FlowListTests also has a NewRun, with more parameters. I'll call FlowMonitorTests.NewRun(1) or (2) by its full name so it is clear which one is meant and there is no overload confusion. Post moves to the static import. The fixup-forward and free-forward, free-entrust and free-complete tests should keep their current behaviour. Their passing is the check.